The drag-and-drop drop-zone position class, and many other classes, refer to base types such as Object, Integer, StringBuilder, Map and HashMap under a `pritatix` namespace. That namespace does not match the `java.lang` and `java.util` runtime library the code is meant to run on, so these references do not resolve. The wanted outcome is that every such reference points at the real runtime types and builds cleanly, while drop-zone lookup and string output behave exactly as before.

Extension derives from pritatix.lang.Object and keeps a static s_lookupMap, typed pritatix.util.Map and created as a pritatix.util.HashMap. Each constructor call stores the instance under a boxed pritatix.lang.Integer of its smart-hover flag. Extension.get(int) looks an instance up through the same boxing, and ToString goes through pritatix.lang.StringBuilder. The logic is sound; the fault is only the namespace. The runtime these classes target provides java.lang and java.util. The Signature attributes in MetadataParameterDefinition already describe java/util/HashMap and java/lang/Integer, which backs this up.

I'll point each qualified name at java.lang or java.util and leave the logic alone. I could add a using alias that maps pritatix onto java, but that would keep a misleading name alive and differs file by file. Some files use `using` directives, others `global::`-qualified names, and others plain qualified names. A direct rename in every form is clearer. It has to be applied across all affected files, including the INA query-view member, the metadata parameter definitions, the table-design deserializers, and the rest not listed here. Otherwise mixed references will still break the build.

Behaviour must not shift. The static block still creates s_lookupMap before center, begin and end, because the constructor writes into the map. Keys are still boxed Integers, so lookup depends on the value equality of java.lang.Integer. A test should check these things. Extension.get(0) returns CENTER, get(16) returns begin, and get(32) returns end. An unknown value gives null. ToString gives the smart-hover flag as text, for example "16", and getIndex gives -1, 0 and 1 for those three instances.